RadiusEnemysIngoreDistance behaves just like RadiusEnemys today: it still drops enemies farther than uiRadius. Callers who want every valid enemy with a character, whatever the distance, get a cut-down list. The method should return all such enemies and ignore uiRadius, as its name says.

Right now RadiusEnemysIngoreDistance walks the candidate targets. For each one that has a character from Instance.GetCharacter, it computes ViVector3.DistanceH between the character's RootPosition and pos, and adds the ID only when that distance is <= uiRadius. Its summary even says it filters exactly like RadiusEnemys. So the method differs from RadiusEnemys only in the missing null guard on self, and the "ignore distance" in its name is never honoured. That is the bug.

The fix is to drop the distance computation and add every target whose character is non-null. I keep the parameters, including uiRadius and uiPos, so existing callers still compile even though uiRadius is now unused. Whether pos is still needed for anything else in the method needs a look. The earlier filtering on valid enemies and the unguarded read of self both stay, so uiTargetID must still exist, and the summary should say so. A test should place enemies both inside and outside uiRadius and expect all of them back, and should confirm that targets without a character are still skipped.